MainForm no longer compiles. The settings tab code uses controls and state that the class never declares: the database connection boxes, the retention and archive inputs, the organisation fields, the update-URL and OU scan boxes, the locked and unlocked panels, and the idle and spinner timers. I want the form to build again with every one of these members declared, and the settings tab to work as it did.

The settings code in this file builds and reads many controls: txtLiveServer, txtArcDb, cmbRetentionUnit, numArchiveDays, pnlLocked, pnlUnlocked, settingsIdleTimer, ouSpinTimer, and the staged orgLogoStaged path. Nothing in the class declares any of them, so every reference fails to compile. They cannot become locals. Several methods and event handlers share them, such as the lock and unlock panels, the idle timer and the OU spinner. So they need to be fields on MainForm. I will add them in a small extra partial MainForm block at the end of this file, so the state stays next to the code that uses it. I will follow the same pattern for the other tab files rather than gather every field in one central declarations file.

I will write the timers as System.Windows.Forms.Timer in full, so they cannot clash with the threading or System.Timers Timer types. orgLogoStaged is a plain string and may be null until a logo is staged, so nullable warnings could appear and still need a look. The other partial declares the Form base type, so this block can leave it out. The main risk is a duplicate declaration if another partial already has one of these names. That would give a CS0102 error. A clean build is the first check. After that, I will open the settings tab, let the idle timer lock it, and save the connection and retention values.